The trace-session archive-group view for the Protection Engine server is registered with the wrong view type (SdViewType.All), and other products' archive-group views are also mis-typed. These views should be identified consistently as archive-group views, so the viewer renders the grouped archived files correctly and uniformly.

Right now the Protection Engine server trace setup adds the `{ProductShortName.SpeServer}.Wpp` group to `EtwTrace.ArchiveGroups`. It then builds a `ViewByGroups` over that same collection, but it tags the view with `SdViewType.All`. A view that only lists archive groups should not claim to be an "All" view. The same kind of mismatch shows up across products: similar group-based views are tagged `Folder`, `Events`, `Product`, `File`, `Files`, `Text`, `Variable` or `ByGroups`, which looks arbitrary.

I can change the type here to `SdViewType.ArchiveGroups` and leave the path, the argument order and the shared group collection as they are. The ordering comment about adding the group before the view is built still holds. The sibling `ViewArchiveGroups` and `ViewByGroups` uses in the DLP, SEA, SEP, WSS and CSAPI code need the same fix, so every group-backed view ends up with one type. A test should check that the trace-session view built here has type `ArchiveGroups` and refers to the group collection that contains the Wpp group.